Every read in the designation data access repeats the same boilerplate: open a SqlConnection from the user's connection string, run the query, and catch any exception into a FunctionResponse with status "error" and the exception message. Saving also wraps its call in an identical try/catch. The occupation, unit and warehouse code repeats the same pattern. This makes the files noisy, and the error handling can drift between them. The goal is a single shared place for opening the connection and turning failures into error responses. Callers must still see the same "ok" results, "not found" messages and "error" responses as they do now.

Right now `getDesignationList` and `getDesignation` each build their own `SqlConnection` from `conUser.userConnectionString` inside a `using`. Each runs a Dapper query against `DesignationQuery` and wraps everything in try/catch, which returns `status = "error"` with `ex.Message`. `SaveDesignation` already delegates to `_dbConnectionInfo.SaveInDatabase`, but it still adds its own try/catch around that call. Occupation, unit and warehouse repeat this code almost word for word. The duplication is the whole problem. Nothing is functionally broken, but every new read copies about a dozen lines of plumbing.

`_dbConnectionInfo` already centralises saving and paging through `SaveInDatabase` and `getPagedList`. The natural fix is to give it one more helper, `Run(conUser, async con => ...)`. The helper opens the connection, invokes the callback, disposes the connection and converts any exception into the same error `FunctionResponse`. A base class for the repositories is the other option the code suggests. I prefer the helper because these classes already depend on the connection-info object by composition, and the helper keeps the query text right where it is used. Once the callback returns a `Task<FunctionResponse>`, the public methods can drop `async` and return the task directly.

There are edge cases. In `getDesignation` the `JObject.FromObject` parsing now runs inside the callback. Its exceptions must therefore be caught by `Run`'s handler, just as the old outer try caught them. The not-found branch has to keep returning "Designation not found" as an error, not an exception. For `SaveDesignation`, dropping the try/catch is only equivalent if `SaveInDatabase` already catches its own failures. That still needs a look. Without `async`, an exception thrown synchronously before `SaveInDatabase` returns its task would also surface directly instead of as a response.

The same rewrite applies to the occupation, unit and warehouse repositories, and probably to other repositories with this pattern. Tests should check that a query failure, such as a bad connection string, still yields status "error" with the exception message. They should also check that a missing ID yields "Designation not found", and that the list still comes back ordered by `DesignationName` with status "ok".